The test helper that gives each save test its own range of record IDs carries an issue number in its name, Issue27IDs. Tests from many later areas already rely on it: business links, addresses, dialog saves. It should have a name that says what it is for, and every caller should use it.

Right now every save-related test calls Issue27IDs.mFromOwnRange with its ClientInfo and the tables it writes to, so that the IDs its saves draw come from the test's own range. In this file that is tdContacts and tdSalesContacts, before the test deletes its leftover rows around AddressID 3100001. The helper is now shared by business link, address and dialog save tests, so the issue number in its name misleads readers. The comment next to the helper in the address tests also still speaks of "issue 27's tests".

I'll rename the class to SaveTestIDs and keep mFromOwnRange and its arguments as they are. I'm not adding an alias. A clean rename makes the compiler flag every caller I miss, and each one is a single-line swap. The comment gets reworded to "these tests". Since behaviour doesn't change, the existing tests, built and run with only the renamed call, are the check. I'll search for any leftover Issue27IDs references, including in text.